Nothing checks the layout of the main window that opens after the startup check. Its ten launcher buttons could go missing, lose their labels, overlap, or slip outside the window after a layout change, and nobody would notice. I want a test that catches this.

The existing tests in this class cover the startup check: whether it lets the program continue and which windows it opens. Nothing looks at FormFőablak itself. I'll build the form inside a using block without showing it, and collect the Indítógomb instances among its direct Controls. That only counts top-level buttons, which is probably where they sit, so I still need to confirm none live inside a panel. The test should check that there are exactly 10, and that one carries the text " www.cyveno.example ", including the surrounding spaces. It should also check that every button's Bounds lies within ClientRectangle and that no two buttons intersect. I'll pass the button text as the message on the bounds check so a failure there names the offending button. Checking bounds directly is better than eyeballing, because the layout can shift quietly when the designer is edited.

Creating a form that is never shown has side effects. FormFoablak_megnőttEsemény always starts pline, even for a window that isn't visible, so a hidden or closed form would restart the bar. I'll guard that call with Visible. The existing test that shrinks the window should also close its form at the end, since closing is what stops the bar.